The launcher positions its incoming tiles using a hard-coded 36-unit tile width, repeated separately in the playfield placement code. If the grid tile size changes, launched tiles end up misaligned with the board. Tile spacing should come from the single shared grid tile side length, so the launch row and the playfield always agree.

Right now the launch-area layout starts from the local position of the LauncherLocation object. It shifts x by (4 - GridSize.x) times a literal 36, then adds another 36 for every slot before the null check, so each empty slot still keeps its own column. The playfield code turns cell indices into scene positions with the same literal 36. That is a duplicated magic number. Changing the tile size in one place would quietly break the other. Puzzle.PuzzleGridTileSideLength is the natural shared value, and I'm using it in the launcher as well as in Playfield's classic-mode placement. I'm not making up a launcher-specific constant. Tile moves in Playfield use DesignConfigValues.tileGridMoveDistance, which is a separate tuning value, so I leave the launcher on the grid side length.

While I'm here, the (float) cast on GridSize.y assigned to preDestination.y is redundant and goes. I'm also shortening the comment on LaunchUpdateSpeed. A test should check that with the current side length, slot positions match the old 36-unit offsets exactly. It should also check that a null slot still advances x, so later tiles keep their columns.